The SQL data-access code reads nullable reader columns through several differently named helpers. This loader uses ReadField, while sibling loaders use ZNet or pz for what looks like the same job. It also reaches the per-table next-ID counters through an opaque accessor named Obj. The code should use one shared column-reading helper and a counter accessor whose name says what it holds. The ET manual-irrigation rule loader and the NonWaterWindows device type reference should follow the same conventions. Loaded values, defaults and ID assignment must not change.

This part of IMMSSQL2005DBAccess loads controller-related objects from data readers. Sensors and sensor responses read each column through ReadField(dr, name, flag, default). The fallbacks are 0 for most fields, "" for SensorName and True for SendSensor and SendSensorOperation. Port is read with False as the flag after a FieldHasValue check. Objects that still carry an ID of -1 after loading take a fresh ID from Site.System.Obj(TableType...), and the counter is then advanced. That happens for SSGs, the default flow meter, ACC sensors and ACC sensor responses. ET manual-irrigation rules go through ParseETManualIrrigationDeficitRules, and the NonWaterWindows device type is named via CommManager.DeviceType_e before it is cast to the GenericCommManager type.

The trouble is naming drift, not behaviour. Other loaders do the same column read under ZNet and pz, so a reader cannot tell whether these are three helpers with subtly different null handling or one helper under three names. Obj says nothing about being a next-ID counter keyed by table type. I want every loader to call the same reader helper and the counter accessor to be named for what it does. This file has to follow, probably because the shared definitions are being renamed and the old call sites would otherwise stop compiling.

I could leave thin wrappers under the old names that forward to the new ones. That keeps the diff small but preserves exactly the confusion I'm trying to remove. I'll rename the call sites directly, passing every argument through unchanged, including the default values and the False flag on Port. The ET rule loader gets the project's Set..._Values naming. The device type enum is referenced from GenericCommManager, and the existing CType to GenericCommManager.mdlDeclarations.DeviceType_e stays. I still need to check that both enum qualifiers resolve to the same NonWaterWindows value.

The counter code has two shapes, and I must keep both as they are. SSGs and flow meters advance the counter with += 1. Sensors and sensor responses assign the ID and then set the counter to ID + 1. Those two are equivalent only when the read returns the value just assigned, and the renamed accessor must remain a read/write indexed property, not a method, or += 1 will not compile. The error-path comments in this code must stay true after the rename. A LocalID outside 1 to 4 makes the sensor lookup throw and that row is skipped. A ControllerID missing from dicCtlrs is caught by the outer Catch and stops the later rows. A failed program lookup leaves Prog at its previous value.

Beyond this file, the SSG loader's ZNet calls and the runtime loader's pz calls get the same treatment. The SSG loader's fallback enum names should be checked so they still map to the same defaults as before. SQLVersionUpdate's private connection and exception-handler fields need a look too, since its update steps should move to the shared connection. I'll search the whole project for any remaining ReadField, ZNet, pz and Obj( uses so no stragglers are left.

Tests should load a controller with sensors whose columns are null and check the defaults: 0 for numbers, "" for SensorName and True for SendSensor. They should cover each Port value mapping to its IsPort flag, and DOM_ID being 0 for a controller location, 1 for other locations and read from the row when the location is sl_NotSet. They should also check that new sensors, responses, SSGs and flow meters get consecutive IDs from their counters, with the counter one past the last ID assigned.